Imported video clips get a wrong per-frame time resolution. Instead of one frame's duration, the value grows with the clip's length, so longer videos report an ever larger step. Resolution should equal one frame's time at the probed frame rate, whatever the clip length.

When VideoClipImporter fills in a clip from the probe result, it sets Resolution to the clip's Duration in ticks divided by FrameRate. That quantity has no meaning as a frame interval. It is total length divided by frames per second, so a 10-second 30 fps clip ends up with a resolution of about a third of a second, and a one-minute clip gets two seconds. Anything that steps or snaps by Resolution would then move in chunks far coarser than a frame. The intended value is simply the time per frame, which is one second divided by the frame rate. I'll use TimeSpan.TicksPerSecond as the numerator in place of Duration.Ticks. I'll keep the cast to long and the FromTicks call, so truncation behaves as before. The other fields stay untouched, and TotalFrames already correctly multiplies seconds by rate.

One edge case is a FrameRate of zero or near zero from a bad probe. Integer-looking math would throw there, but this is double division, so it probably yields infinity and then a cast problem. The old code had that same exposure, so I'm leaving it as is. A test should import clips of different lengths at the same frame rate and assert that Resolution is identical and equals TicksPerSecond divided by the rate, for example about 333,333 ticks at 30 fps.